A class item's context menu in the files pane has no way to add members. Today members can only be added from the class editor's add-member button. Users want the same add-member commands, acting on the class, directly in the files pane item's context menu.

The class editor's add-member button builds its commands from the ITypeDefinitionMemberCreator exports through MemberCreationCommands. The files pane only knows the class's Envoy, not a view model, so those commands can't be reused as they are. I'll subclass MemberCreationCommands with Envoy as its parameter type and collect what the base adds into a plain list. Each subgroup becomes a ShellCommandInstance whose parameter is an ItemsEnumerableCommandParameter. In TypeDefinitionCommands I'll add a static factory that wraps that list in a ShellCommandInstance of AddMemberGroupCommand at a given weight. Callers then only have to place it in the menu.

The group's parameter refers back to the group, so the instance has to exist before the parameter is built. That means the instance is built with its command and its CommandParameter is set afterwards. The accessor and override dialogs need the member editor, so for those the class opens there first. The envoy may also be null or unrooted, and the member can't be edited then. A test with two exported creators should pin down the ordering: the most important creator's commands come first, then the override and property commands, then one submenu for each other creator. It should also check that the group's command is AddMemberGroupCommand.